When loading the feature UI page fails partway, the exception is swallowed without any record, and the Basic security-level restriction is never applied. A Basic user can therefore be left with an enabled UI. Failures should be logged, and the Basic restriction should still hold. Also, the unload handler stays subscribed after cleanup.

LoadUIPage wraps all of its work in a try with an empty catch (Exception). Its own comment says any exception ends the method silently, so later page texts stay unset and the check that calls _featureView.DisableUI() when _toolSecurityLevel is "Basic" is skipped. Nothing is written to the log, so a failure leaves no trace, and a Basic user may end up with controls that should be disabled. I'll capture the exception and log it through ApplicationMessageLogger.MessageLogger.LogMessage at MessageType.Error with the method name. Then I'll repeat the Basic check inside the catch.

I'm not adding a finally block, because the success path already runs the check and I don't want DisableUI called twice. Partially set texts remain an accepted outcome, and the comment needs updating to match. Separately, the teardown that detaches OnLoadUIPage, SetModel and OnInit never detaches OnUnload, so the view probably keeps a reference to the presenter. I'll add the Unload unsubscription there. A test should force an exception early in LoadUIPage with the level set to "Basic". It should assert that an error is logged and DisableUI is called exactly once.